The report and data-access methods still wrap and rethrow their exceptions through the old VSTLError helper. That name no longer matches the current error-wrapping routine. Every catch block should go through the current helper, so that error wrapping stays consistent across the reporting classes.

Today the catch blocks in GetFDRDBal and getExcemptionRegister call VSTLError with the exception, the method name, g_modName and True. They then throw whatever that returns. The same pattern runs through many report classes, including clsReport4, clsReport5, clsSociety, ClsReport1 and ClsReportHO. Some of those calls qualify the helper as basGen.VSTLError. The need is a rename: the wrapping routine is now LANVOVEXError, and call sites should point at it rather than carry a compatibility alias. I am keeping the argument list identical, so method names and g_modName still reach the wrapper unchanged. Finally blocks, such as the work-table cleanup in getExcemptionRegister, still run as before.

For edge cases, I keep the basGen qualifier where it already exists and keep the parenthesised Throw forms as they are. One ClsReport1 call passes an empty method name, and I leave that as it is. I still need to check that basGen declares LANVOVEXError with the same signature and return type. I also need to search the remaining files for any leftover VSTLError references. A build that compiles, plus a forced failure in one report, should confirm that the wrapped exception still carries the method name and module.